Queuing a facility build, extension or rebuild from the city screen does not say whether the action is paid. The unpaid calls leave that out and the paid calls pass it. I want the paid/unpaid choice stated at every place that queues one of these operations, so a missing argument can never quietly turn into a free action. The facility queue is being tidied up at the same time.

In the controller's action switch, the unpaid ACTION_TYPE_BUILD_FACILITY, ACTION_TYPE_EXTEND_FACILITY and rebuild cases call FacilityQueue.Build, Extend and Rebuild without the trailing flag. The charge cases pass true. So the unpaid behaviour depends on an implicit default that is probably false. As part of reworking FacilityQueue, I am making that flag a required argument, so these three call sites must pass false explicitly.

I could keep the default and only add true where it is needed. But then anyone who forgets the argument on a paid path silently gets an unpaid operation, and the compiler says nothing. Requiring the argument makes the intent visible at each call. The time-display type is also leaving FacilityQueue for a shared constants type, and FacilityView now compares against that.

Nothing else in these cases changes. HideTutorial still runs only on the unpaid build and extend paths, and the rebuild path still reads RebuildFacilityId with .Value. Other callers of Build, Extend and Rebuild elsewhere in the project still need a look so they all compile and pass the right value. A test should check that each unpaid action queues with the flag false and each charge action queues with it true.